The huge-monster start-attack trigger script keeps its slow-camera state in a private field whose name is misspelled ("isSlowCamar"). The typo makes the code harder to read and to search, and it invites new mistakes when someone edits the slow-motion logic. Rename the field to the correct spelling everywhere it is used, with no change in behaviour.

The field tracks whether the huge-monster slow camera is active. The trigger sets it to true when the player index matches fengyinIndex, right after it calls monster.StartHugeMonsterSlowCamera(). It sets it to false in the other branch. In Update, while the flag is true, a touch in TouchPhase.Began or an arrow-key press calls monster.ReturnToNormalTimeScale() and clears the flag. Nothing about that flow is wrong. The only problem is that the name reads "Camar", which is easy to mistype or miss when searching.

I'm doing a plain rename of the private field and all of its uses inside the class. The logic, the default value of false and the control flow stay exactly as they are. The field is private and not marked [SerializeField], so Unity does not serialize it. Scenes and prefabs therefore hold no saved value under the old name, and no FormerlySerializedAs attribute is needed. Because it is private, no other script should refer to it, although a quick project-wide search for the old spelling is cheap to run. There is no new behaviour to test. Compiling cleanly, and checking that the slow camera still starts and ends on touch or arrow keys, is enough.